Namespaces in the add-in are being reorganised, and the managers file still imports namespaces and type aliases it no longer needs, some of which may no longer exist. The file should build cleanly with only the imports it actually uses, and its behaviour should stay the same.

Inside RalviNix.SmartAnnotation.Managers, the file imports several things: aliases for RevitEnums.MechanicalEquipment and SupportiveData.MechanicalEquipmentData, and the namespaces LinkElementFilters, ElementReference, Rules.LocationManager and Settings.Views. Reference interfaces such as IPointReference now sit under Models.ElementReference. So the bare ElementReference import probably resolves to nothing, or duplicates what Models already brings in. The other imports look like leftovers. I want them gone, not kept alive by recreating empty namespaces just so the old imports still compile.

Before dropping each one, I still need to check that nothing in the file uses those names without qualification. That matters most for the MechanicalEquipment aliases: an unqualified enum or data type would stop compiling once its alias is removed. Helpers now also holds a constant named MechanicalEquipment, which is another reason to keep the names unambiguous. Other files that import the same namespaces may need the same cleanup. There is no runtime behaviour to pin down here. The check is that the project builds without warnings about unused or unresolved imports, and that the existing manager tests still pass unchanged.